In the import action, and in the export code too, the folder-watcher locking helper takes a parameter named `exportFolderPath`, even though callers pass the path of each individual file as it arrives. Rename it to reflect that it is a file path. This avoids confusing anyone maintaining the locking logic. One doc comment also needs tidying.

In the import action, `LockPathsForFolderWatcher` takes a parameter called `exportFolderPath`. It wraps that single value in a list, appends it to `_lockedPaths`, and goes on to lock it. The comment just above already says each file path is locked as it starts arriving, so the parameter name contradicts both the comment and what the method actually receives. The name probably came over from the export code, which has the same method and passes its argument to `GetExportingImages`. I'm renaming the parameter to `filePath` in both places so the two stay consistent. Renaming the method instead would be a wider change, and it isn't needed.

This is a pure rename, so behaviour does not change. The same value reaches `_lockedPaths` and the lock call, and `UnlockPaths` still releases `_lockedPaths`. While I'm here I'm shortening the doc comment on `_isImportDirectoryAdded` to "Set but never read." Callers pass arguments by position, so I expect nothing else to break, but I'll check for any named-argument uses. No new test is needed. The existing lock and unlock tests should keep passing.